The main menu's bundle download step still reaches the bundle updater's thread-pool settings through the old `ParallelBundleUpdateService` member, which no longer matches how the bundle update service exposes its updater. Downloads started from the main menu should pick up the current thread-pool settings again. Separately, the file has an unused `OurMallGame.Models.BL` import that should go.

Right now `DownloadBundleEnumerator` in `MainMenuViewModel` first calls `UpdateThreadPoolsSetting()` on `OmgBundleUpdateService.ParallelBundleUpdateService.nbus`. It then yields once and starts `DownloadBundlePriority_new` with the user's level. The updater that owns `nbus` is now reached through `BundleUpdaterService`, so the old path is what has to change. I only swap the accessor in that one call. The yield and the priority download that follows stay as they are, so the order of operations does not change: settings refresh first, then downloads.

Other callers of `ParallelBundleUpdateService` probably need the same rename, and that still needs a look across the project. The file also has an `OurMallGame.Models.BL` using that I believe nothing here depends on. I drop it, and the compiler will confirm that. A test should check that entering the enumerator refreshes the thread-pool settings before the priority download begins.